Several methods in the data provider still use vague or unclear local names, such as `num` in the DTCO1381 version parser and throwaway locals like `Dim_Mode_Parameters` and `dimModeArray` that exist only to be returned. These names make the code harder to read and review. The methods should read plainly and follow normal C# naming. Behaviour must stay exactly the same.

`GetTachoVersion` parses the version string with `Double.TryParse` using `NumberStyles.AllowDecimalPoint` and the invariant culture. It writes the result into a local called `num`, which starts at -1.0, and throws `SyleliaException` when parsing fails. The name `num` does not say that the value is the tacho version, so I rename it to `tachoVersion`. The parse flags, the culture, the exception and the message stay as they are. `ValueToDimModeParameters` and `ValueToByteArray` each build an object, store it in a local that is used only once, and return it. One of those locals, `Dim_Mode_Parameters`, does not even follow C# naming. Returning `new DimModeParameters()` and `new byte[10]` directly is clearer than renaming the locals. Both methods still ignore their `value` argument, and I leave that alone because this is a readability pass only.

The same cleanup applies to other generic names in this area, like `value1`/`value2`, `index1` and the `p0` parameter on `GetDriverDuty`, so I rename those to match. No behaviour changes, so the existing tests should still pass. If coverage is thin, one test could check that "2.1" parses to 2.1 and that a bad string throws.